In the menu scene that our code builds, the part selection screen has no tags. The menu's part targets and their screen points are empty arrays, so selecting a part has nothing to place a tag on. It probably fails or shows nothing. Each selectable part should get a labelled tag on the selection screen, anchored at the car's position, so part selection works as it does in the real menu.

Right now the scene setup gives menu.targets and menu.screen_points zero-length arrays. It already builds camera targets from PartTargets, parented under menu.CAM. SelectPart, though, reads a world target and a screen point for the part it selects. With empty arrays it probably indexes out of range, or at best has nothing to move. Reusing the CAM children as targets would be wrong, because those are camera positions and not points on the car. So I create a separate object for each part under menu.Spawn, named after that part's PartTargets entry, so it sits where the car is.

For the screen side I add a RectTransform "tag" + i with a Label under SelectionModeGroup. That means the setup has to move below the line that creates that group. I leave out the first PartTargets entry, so both arrays have PartTargets.Length - 1 entries and index i - 1 maps to part i. I still need to check that SelectPart indexes the same way. A test should select each part without an exception, check that the two arrays have the same length, and check that each target is a child of Spawn.